The live view control's action context menu is never handed to a container that disposes it. Its lifetime is not tied to the control, so the menu and its native resources can linger after the view closes. The menu should be cleaned up together with the control.

In InitializeComponent, contextMenuAction is built with the parameterless ContextMenuStrip constructor. A strip made that way is not registered with any IContainer, so nothing disposes it automatically when the control goes away, and its handle and items can outlive the view. The designer convention is a components container that the control's Dispose override tears down, with container-aware components built against it. I'll create this.components as a System.ComponentModel.Container and pass it to the ContextMenuStrip constructor.

I could instead dispose contextMenuAction by hand in Dispose. But that steps outside the designer pattern and is easy to forget when more components are added. I still need to confirm that a components field exists and that Dispose(bool) disposes it when disposing is true. The container must also be created before the menu. A test should create and dispose the control, then check that contextMenuAction reports IsDisposed.